Each finished match adds 0.1 to the ACHI_PLAYALOT achievement. A player sitting at 99.9 should have it completed by their next match, with the got_achievement analytics event reported. It probably never completes because the sum misses 100 by a rounding hair, so players are denied a reachable achievement.

UpdateAchievementProgressRelative takes the stored percentCompleted, adds the float step and decides whether the achievement is done. Adding 0.1f to a stored 99.9 goes through float and double arithmetic, so the result is probably not exactly 100. If completion needs the value to reach 100 exactly, the last step can land just short and the achievement hangs at "almost done". I want completion decided with a small tolerance around 100, and the stored value clamped to 100, so the rounding in the increments stops mattering. Counting matches as integers would also fix it, but it changes what is stored for existing players, so I'd rather not.

Two edge cases still need checking. An achievement that is already complete must not fire got_achievement again. A value that overshoots must clamp rather than go past 100. The test should save ACHI_PLAYALOT at 99.9 and clear the output, then apply a 0.1f relative update. It should then assert that "analytics got_achievement achievement=ACHI_PLAYALOT" appears.